The example program and its tests cannot exercise two parts of the platform. There is no search dialog over location places. Users need one that lists every place under its location, shows the tool copy kept there (tool number and copy number, or nothing for an empty place), narrows by place or location name, and returns the chosen place's ID. There is also no way to see which rows each criterion combo box offers the current user. A `combos` command should print them, so that tests can pin down the filtering: sites, machines that keep tools, the NC types of the user's roles, and material classes.

Today the example's `search` command opens dedicated dialogs for tools, parts, machines, NC folders and tool copies, and the tests cover those, including the tool copy search. Nothing searches location places, and nothing lists what the criterion combo boxes contain. Writing one more dedicated form per platform grid would repeat the same few lines each time. A small generic search form over a `WTDGVCriteriaSetDataGridView` subclass avoids that. It takes the value member, a criteria set and the filter fields, and ties the filter text box to a "Text" criterion over those fields. The place search then supplies its own grid type, value member, query and filter fields on top of the generic form. That query has to LEFT JOIN ToolDuplos and Tools. Otherwise places without a copy would drop out of the list, and it would not be a list of places any more.

The test for the place search has to capture that edge case. Empty places come back as DBNull in `colCurTool`, so the test renders them as blank and shows tool and copy as "1/2" where a copy exists. It also checks the order: location name first, then place name. Typing "shelf" should leave two rows. Picking the second row and pressing OK should raise `DataApplied` with ID 2.

For the combos command, I add a `combos` case to the dispatcher next to `search`. The combo boxes probably depend on local settings, so `Open` should re-read `LocalSettings` for the provider before the user is set up. The test builds its own copy of the sample database, runs the command, and deletes the file afterwards. It asserts that the sites combo offers only "Main plant". "Old drill press" should appear among all machines but not among the tool-keeping machines. NC types should be limited to the user's roles. Material classes should start with an empty entry 0 and then follow in display-text order. Nine distinct combo boxes should print, so that a missing or extra box is noticed.